The availability request dialog saves whatever is entered. It accepts a missing start date, an end date that comes before the start, and empty notes even when the company requires notes. Other employee requests (absence, cancellation, clocking, overtime) already reject these. Availability requests should be checked by the same rules before they are saved.

The attendance module registers an `IValidator<T>` for each employee request model: absence, cancellation, clocking and overtime. The dialogs resolve their validator through dependency injection. Nothing is registered for `AvailabilityRequestModel`, so that dialog probably has no validator to run and saves any input. I add an `AvailabilityRequestModelValidator` that follows the pattern of the sibling validators. It requires `DateStart`. It checks `DateEnd` is greater than or equal to `DateStart`, but only when both have values. It requires `Notes` when `Company.AvailabilityRequestNotesRequired` is set. I register it as transient next to the other request validators and add the using for its namespace. Registering it in the module, instead of constructing it inside the dialog, keeps it consistent with how the other dialogs get their validators.

The tests should resolve the validator from the app's real registration, not build it directly. One test scans the app assemblies for concrete validator types and fails if any of them is not registered. That catches this kind of omission next time. A per-model test should confirm that a missing start date fails validation, that an end date before the start fails, that an equal end date passes, and that notes are required only when the company flag is on.